Info layers never show real attribute fields: looking up the popup attributes for a sublayer always comes back empty. The info-layer assignment in the admin spatial info plugin also lists the SQL info settings instead of the map's layers, and nothing refreshes that list when the map or its layers change. I want the real fields and labels for each sublayer, and a list that follows the current map.

Right now GetInfoAttributtes ignores both of its arguments and returns an empty dictionary, so any caller that wants field names and labels for an info layer gets nothing. The data is already on the map. I can find the layer in _mapPlugin.MapView.Map.AllLayers whose Id equals infoLayerId, treat it as an ArcGISMapImageLayer, take the sublayer with the matching subLayerId, and map its PopupDefinition fields from FieldName to Label. Every step can fail: the layer may be missing, it may not be an image layer, the sublayer may be absent, or it may have no popup definition. Null-conditionals with an empty fallback cover all of these, so the method keeps its "empty when not found" behaviour. A test should cover a matching sublayer and each of those misses. ToDictionary would throw on a duplicate FieldName, which probably needs a look.

The admin plugin's list is rebuilt in its InfoLayersChanged handler. To follow the map, that handler should draw from the map's layers rather than from the SqlInfos, and the event has to fire when the map changes. The simplest way is to forward _mapPlugin.MapConfigChanged to InfoLayersChanged. The admin plugin then no longer rebuilds the list on CommonPropertiesUpdated. It also needs to set SelectedFindAddress again after the rebuild, so that the selected source's flags reflect the new list.